The friends test setup hangs forever if the demo login never sets the current user: it keeps advancing frames waiting for `Me` with no end. A stuck login should let the test run move on and fail, not freeze the whole suite.

The setup deletes or reuses the prefs file, builds a `UnityPlayer.Player`, taps the demo button twice, then spins on `p.Frames(1)` until `Me` is non-null. If the login flow breaks, for example the button tap misses, the server rejects the demo, or the scene changes, `Me` stays null and the loop never exits. The test runner then hangs with no useful message. I'll cap the wait at 500 single frames, the same bounded-loop shape the following `close` loop already uses with its limit of 9.

After the cap, `Me` may still be null. `setup?.Invoke(Me)` and the later steps will then run with a null user and probably throw or fail an assertion, which is the outcome I want: a visible failure rather than a stall. I'm not adding an explicit assert here, though one would give a clearer message. A test should check that a run where login never completes ends in a failure within bounded time.